The sprite animation code for bullets repeats an explicit float cast on the frame-array length every time it wraps or bounds-checks the animation cursor, in the sword, melee, bolt and fire idle branches and in the dead-animation branch. The casts add noise without changing what the code does and make these short blocks harder to read and compare. The arithmetic should read plainly, with no change to how frames loop, which frame is drawn, or when one-shot animations destroy the object.

Right now every animation branch in Bullet compares or wraps the cursor `index` against `(float)idleBullet.Length` or `(float)deadBullet.Length`. `index` is probably a float, since it is turned into an array position with `(int)index` before indexing `idleBullet` and `deadBullet`. In C#, comparing or taking `%` between a float and an int already promotes the int to float, so the explicit casts are redundant: `index > idleBullet.Length` and `index % idleBullet.Length` yield exactly the same values and the same float result type as the cast versions.

So I want to drop the casts in all the places that share the pattern: the sword's destroy check and wrap, the melee, bolt and fire wraps, and the dead branch's destroy check and wrap. I'm not restructuring anything else. The comparison operators stay strict `>` and the order of check-then-wrap stays the same, so the one-shot destroy timing described in the nearby comments is unaffected. Changing `index` to an int or rewriting the frame stepping is a separate question and would alter timing, so I leave that alone. I should still confirm where `index` is declared; if it were actually an int, removing the casts would turn the modulo into integer arithmetic, which this cleanup assumes it isn't.

Nothing outside these blocks needs to change. A check worth keeping is that looping animations still cycle through every idle frame, and that sword and dead animations still destroy the object at the same cursor value as before, including a single-frame dead animation.